The server's network operations change data but stay silent about it. Deleting a network, by object or by id, inserting one, or updating one (with or without the hidden flag) writes to the database, yet nothing that listens for entity changes hears about it. Starting or stopping a find-panel scan on a network raises nothing either. Clients and the engine subscribed to the DB events therefore miss network changes and scan activity until they refresh by other means. Network changes should be announced the way other hardware entities are, so subscribers stay current. Panels and readers are being brought in line in the same effort.

Right now each network write method in this class takes `objUpdateLock`, calls into `NetworksDB.Instance`, and returns. `DeleteNetwork(info)`, `DeleteNetwork(id)`, `InsertNetwork`, and both `UpdateNetwork` overloads only write to the database. `StartFindPanel` and `StopFindPanel` call the DB layer and discard whatever it returns. Nothing calls `RaiseEntityChanged`, `RaiseStartedFindPanel` or `RaiseStoppedFindPanel`, so handlers on `EntitiesChanged`, `StartedFindPanel` and the stop event never fire for networks.

My fix is to raise `EntitiesChangedEventArgs` with `EntityType.NETWORK` and the matching `EntityAction` (NEW, UPD, DELETE) after each write. For insert and update I pass the entity the DB returns, not the argument, because the DB may assign the id or normalise fields. I raise outside the lock so that subscriber code does not run while `objUpdateLock` is held. Deleting by id has an edge case: the caller has no entity to pass. I fetch it with `GetNetworkById` inside the same lock just before deleting, so it reflects the row that actually got removed. I also need to check what `GetNetworkById` returns for an unknown id; probably null, which would then reach subscribers inside the array. The single-argument `UpdateNetwork(info)` currently duplicates the locked call. I will route it through `UpdateNetwork(info, false)` so the event is raised in exactly one place. The update event carries `hidden` as its Hidden flag. For the find-panel calls I wrap the DB return value in `EntityEventArgs`, which relies on `StartFindPanel` and `StopFindPanel` returning an entity. That needs confirming in the DB layer.

The same pattern goes into the panel and reader services: panel delete, insert and update (update raises only when `noevent` is false), download, manual operation and test, plus reader update. I also need to check whether `DB` exposes the stop-find-panel event and whether `EntityAction` really orders NEW, UPD, DELETE.

Tests through `DB.Instance` should subscribe to `EntitiesChanged` and `StartedFindPanel`. They should then check that inserting a network raises exactly one "NETWORK new" event carrying the returned entity, that an update with hidden true is flagged hidden, and that deleting by id carries the deleted network. Starting a find-panel scan should raise its event as well.